When a tutorial lesson is finished, the "lesson complete" message never appears. The game pauses, picks the completion text, then moves straight on to the next lesson. Players should see the completion text for the length of that pause before the next lesson's prompt replaces it.

Right now completeQuest in CheckMove waits 3 seconds first. Only after that does it choose txtr from GetText, either "engComplete1" or the Portuguese text depending on mySys.GetLanguage(). It then calls TutorialFactory.MakeQuest and destroys the object. The chosen string is never handed to the GUItutorial box, so it is dead work. The wait happens while the old prompt is still on screen. So I move the wait after the text choice. Before waiting, I push txtr into the GUItutorial component on this same object through setTexto, and the box shows it for the 3 seconds. After that, MakeQuest and Destroy run as before, and the next lesson's prompt takes over.

CheckShoot and CheckWeapon have the same pattern and need the same fix. CheckShoot uses a 2-second wait. It also has to call NewText before starting completeQuest, so the count update does not overwrite the completion text. A test should run the lessons and check that each completion string appears between one lesson's prompt and the next.